The theme-loading code has local variable names that mislead or say nothing. In the reload routine, a method-local dictionary carries an underscore prefix, the form the class uses for static fields such as `_allThemes`, so the two are easy to confuse. The JSON parser holds the parsed document in a one-letter variable `o`, and the font it tries first is called `tmpFont`, though it is often the font that gets kept. These names should say what each value holds and follow the usual local-variable naming. Behaviour must not change: the same themes load, with the same colours, fonts and log message.

Right now `ReloadAllThemes` builds a local `IDictionary<string, Theme>` called `_themes`. It walks the assembly's manifest resources, parses each theme with `ThemeFromJSONString`, keys it by `DisplayName`, logs "Loaded {0} themes." and then assigns the dictionary to `_allThemes`. The problem is only the naming. Elsewhere in this class the underscore prefix marks a static field, so `_themes = ...` next to `_allThemes = _themes` makes a reader stop to check whether `_themes` is a field being overwritten. Calling it `themes` removes that doubt and fits the usual camelCase for locals.

In `ThemeFromJSONString`, the `dynamic` result of `JsonConvert.DeserializeObject` is named `o`. It is indexed roughly fifteen times, for display name, version, a dozen colours, font name and font size. I want to rename it `themeJson`. That says it is the raw parsed document, separate from the `Theme` object being filled in. One call is different from the others: the schema colour passes the whole object to the overload of `ProcessColorString` that takes a key and a default (`"#f8f8f8"`). The rename has to cover that call as well. Every other access goes through `["key"].Value`, and I leave those expressions exactly as they are apart from the identifier.

The font logic creates a `Font` from the requested name and size. It checks whether the name GDI+ actually resolved matches the requested one, ignoring case. On a match it keeps the instance, and otherwise it disposes it and falls through to the `font == null` fallback. Calling this `tmpFont` is misleading, because on the success path it is not temporary at all but becomes the theme's font. `requestedFont` describes it better, and the dispose-on-mismatch branch still reads naturally.

I'm doing only renames, not a restructure. I could change `dynamic` to typed `JObject` access, drop the unused-looking `converter` in favour of a parsed constant, or swap `String.Compare` for `string.Equals`. Each of those changes behaviour or needs wider checks, so they belong in a separate change. The same goes for the `Font` disposal order, which I keep so that no resource is leaked or kept differently.

A related cleanup is going into the logging helper at the same time, in the same spirit. There `DevMode` becomes `devMode`, and in `GetLogger` the parameter `t` becomes `type` and the `Returner` temporary goes away. Renaming a method parameter is not a breaking change for positional callers. Named-argument callers of `GetLogger(t: ...)` would break, so I should grep for that. All the other renames are locals, so no code outside these methods can refer to them.

Since behaviour should be identical, the useful test is a regression check rather than a new feature test. Load all embedded themes and assert the count and display names match what they were before. Parse a sample theme JSON and check that each colour, the version, the font name and size come through. A theme that leaves out `schemaColor` should still get the `#f8f8f8` default. A theme naming a font that isn't installed should still reach the fallback path rather than keep the substituted font. A clean compile already catches any occurrence of the old names I missed.